The SFTP message classes, including the data response here, call shared helpers through names like zmFYSI1j8QJ, M8BYSxnLpcb, LjyYS38POAL and AwYY0C7W953. These names say nothing about what they do, so reading or reviewing how a message is built or parsed is slow and error-prone. The helpers should have descriptive names across all message classes. The bytes each message reads and writes must stay exactly the same.

DataResponse stores its request id in both constructors through zmFYSI1j8QJ. When it builds a message, it gets the id back with M8BYSxnLpcb, gets the type byte with LjyYS38POAL, and writes big-endian ints with BigEndianWriter.AwYY0C7W953. The close, lstat, mkdir, fstat and fsetstat messages use the same id and type helpers, plus unclear PacketWriter and FileAttributes2 methods. I want each name to state its job. The id helpers become addRequestId and getRequestId. The type byte is exposed as a Type property rather than a method call, since it is a fixed attribute of the message. AwYY0C7W953 becomes SetInt. I could wrap the old names in readable aliases, but that leaves two names for one thing. I would rather rename at the definitions and update every caller in the same pass.

Nothing in the layout should move. The length field stays 9 + dataLength, the id and data length are written the same way, and BlockCopy still throws when dataLength is larger than data. I still need to check the base message class and BigEndianWriter, where the new names have to be declared, and any other message classes that are not yet updated, or the build breaks. A test should fix the serialized bytes in place. Per the existing comment, a DataResponse with 100 data bytes should give a 113-byte message whose length field is 109, with the type byte and request id where they are now. Reading that message back should recover the same id and data.